When a reply SMS comes back, the text saved as the reply for the sent message is wrong. It is not the message the person typed. A reply such as "Yes, let him in" should be stored as exactly that text, commas included, so the logged reply can be trusted.

CheckReplay splits the whole +CMGR: response on commas. It takes field 2 as the sender number and hands field 5 to SaveSentMessage as the reply text. That count is wrong. The header's time stamp, "yy/MM/dd,hh:mm:ss+zz", holds a comma of its own, so field 5 is really the time of day. The message body does not sit in a comma field at all. It is the line that follows the +CMGR: header. Any commas in the body would split it further.

I could shift to a later field index, but commas in the text would still break it apart. Instead I'll find the +CMGR: marker in _trimmed, find the first vbCrLf after it, and take everything up to the next vbCrLf. Field 2 still gives the number, and the existing a = 5 / ContinueSaving gate stays where it is. The test should assert an exact match on a reply that contains a comma, such as "Yes, let him in", rather than a loose Contains check. I'll also correct the summary comment.